In the report preview window, exporting a document (导出) for any of the other-summary layouts (ReportQitaZD1 through ZD8) does not write the report on screen. The exported file should contain the same layout, rows and year parameter as the preview window shows. That way a user who exports what they are looking at gets that report.

In frmPreview, the branch for the ReportQitaZD layouts declares a local ReportDocument that shadows the reportDocument field. It loads the .rpt from StatReport\rptFile, sets the data source to the passed DataTable, fills parameters such as YXQ, and hands that local copy to crystalReportViewer1.ReportSource. The field itself is never assigned in this branch. The export handler probably works from the field, so for these layouts it writes whatever the field holds, not the document the viewer shows. The existing comment even says the viewer shows the local copy and not the field.

The smallest fix is to assign the local document to this.reportDocument once it is fully set up, right after it goes to the viewer, and to update the comment to match. I could instead rename the local so it stops shadowing the field, or have the export read from the viewer's ReportSource. The first means editing every line in the branch. The second changes the export for all layouts, not just this one. The else branch is left alone. For the test, I open frmPreview with ReportQitaZD1.rpt, year 2016 and a one-row T_Mid_ZD table, then call btnExportDoc_Click through the save-as helper. I assert that no message box appears and that the file names ReportQitaZD1.rpt, carries NF = 2016, and holds the row's 66.5.